The per-spectrum acquisition settings use accessor names borrowed from a different domain: TriggerDelay, Gain, PreTriggerSamples, Offset, VoltageRange, TimeRange and IsEnabled. In practice they hold a spectrum's scan number, retention time, MS level, precursor m/z, isolation window, scan m/z range and continuum flag. The backing fields in the spectrum record add to the confusion. A field named for centroid data stores the continuum flag, and one named tic stores the precursor m/z. Readers and tests are hard to follow and easy to get wrong. The names should say what each value is, and written output must stay exactly the same.

Right now IAcquisitionSettings and its implementation, SpectrumInfo, expose pairs of getters and setters whose names do not match what callers put in them. The Waters reader passes the retention time to Gain. It passes the scan category to PreTriggerSamples and later checks it for a value greater than 1 to tell MS1 from higher levels. It passes the midpoint of the acquisition range, or the scan's threshold value, to Offset, and the acquisition range to VoltageRange. The mass range goes to TimeRange and Function.IsContinuum to IsEnabled. The read-back test repeats the same mapping, with its own comment to explain that Offset is the precursor m/z. The names have to be translated at every call site.

The fields inside SpectrumInfo make this worse, because some of them lie. segmentNumber holds the MS level. tic holds the precursor m/z. massRange holds the isolation window, while intensityRange holds what is really the scan's m/z range. isCentroidSpectrum is set from IsContinuum, so its name states the opposite of its contents. That is risky in AddSession: the frame size is 2 when the flag is true and 1 when it is false. Someone reading "centroid" would likely get that backwards.

I plan to rename the accessors in the interface and in SpectrumInfo, and the fields at the same time. The new names are ScanNumber, RetentionTime, PrecursorLevel, PrecursorMz, IsolationRange, ScanRange and IsContinuous. The alternative is to keep the interface and only fix the field names, or to add doc comments. That would still leave every call site reading Gain(...) for a retention time, and the test comment shows people already need that hint. The startScan and retentionTime fields already say what they hold, so they keep their names. Threshold and basePeakIonValue also stay as they are in this pass. I will also update the class summary, which today says readings are held "under acquisition-setting names".

This must be a pure rename. AddSession must still feed the same values to SetLowerBound, SetThresholdCode, TryGetPreviousSection, RecordSection, SetMidpoint, SetFrequencyRange, SetAmplitudeRange and SetFrameSize. The frame-size expression keeps its form: 4 when there is drift or the flag has no value, otherwise 2 for true and 1 for false. ClearValues must still reset the same set of values, in the same order. The comment about frame size should say "continuous flag" rather than "centroid flag". The order issue, where the start offset is read before RecordSection stores the current segment, is not something I am touching here.

The interface change breaks every implementer and caller at compile time, and that helps: the compiler will list them. The Waters reader has at least two places that fill these settings, the scan-settings loop and the per-scan loop, and the later one has a comment about TriggerDelay carrying the 1-based scan number. Comments that name the old accessors need rewording too, such as "the category is written into PreTriggerSamples". The read-back test needs the same renames. Other readers probably use this interface as well, and I still need to check them.

For testing, compiling across the project is the first check. Beyond that, a round-trip test like ReadBackTests should pin the output. An MS2 scan with precursor level 2 and precursor m/z 445.5 should come back with the same midpoint. An MS1 scan should have no precursor m/z. IsContinuous(false) should still give frame size 1, and true should give 2. Output files written before and after the rename should be byte-identical.